In this reconnect helper's two catch blocks, the error entry is held in a local named `log`, which reads like a verb or a logger rather than an entry. It sits next to `_logger` and the `Log` call, so the line that logs it is harder to follow. Rename the local so its purpose is plain. Behaviour, messages and logging output must stay exactly the same.

Both catch blocks build a `BridgeLogEntry` held as a `LogEntry`. The text is funcName plus ": (-) ERROR - " plus the exception message, with the log source and `TraceEventType.Error`. Each block then attaches the exception under the "Exception" extended property and calls `_logger.Log` only when `_logger` is not null. The local is called `log`, so the guarded call reads `_logger.Log(log)`. That is easy to misread and hard to search for. I'll rename it `logEntry` in both places, matching its declared type, and change nothing else: the message text, property key, null check and the comments about when isReconnecting and the reconnect flag are cleared all stay the same.

The variable is local to each catch block, so the rename can't leak out. I should still check the rest of the catch bodies for any later use of `log` and rename those too, or the build breaks. A new test would add little. What matters is that existing tests still pass, and that any test checking the logged entry's message, severity or "Exception" property sees no difference.